The checkpoint code decides which way to walk checkpoints by testing the player's team against a name that no longer matches what the rest of the game calls that side. The player's side should consistently be named as the Republic, so checkpoint ordering and respawns work reliably.

CheckpointMaster checks whether PlayerStateMaster.instance.team equals Team.HUMAN in two places. One is inside the loop over the checkpoint pool; the other is in the method that calls FindCheckpoints when _pool is null. When the check passes, the code walks checkpoints left to right, and the other branch probably walks the opposite way. Other code tests the same side under different names, such as Team.LIGHT in Force and Team.GOOD in GuiResultsWinManager. The side is being settled on a single name, Team.REPUBLIC, so the HUMAN check is probably stale. I rename the comparison rather than add an alias for the old name, because an alias would keep the naming split alive.

Both branches stay as they are; only the team they test changes. Every other use of the old team names in the project still needs a look so nothing is missed. A test should start a level with three checkpoints, set the hero's team to REPUBLIC, and pin down that checkpoints are walked left to right and that respawn lands at the expected checkpoint. It should also cover the other team taking the other branch.